Files whose extensions are in uppercase or mixed case, such as photos named "IMG_001.JPG", are silently ignored. Adding them as new content does nothing, and the image control shows whatever it displayed before. Extension matching should ignore case, so that ".JPG", ".Png" or ".MP4" are handled exactly like their lowercase forms. Many cameras and Windows tools produce uppercase extensions.

Today NewFile and NewFileEx take FileInfo.Extension as-is and compare it with literal lowercase strings like ".jpg", ".png" and ".wmv". The existing comments say so openly: only exact lowercase extensions match. In NewFile an unmatched file falls through every branch and nothing is added. NewFileEx returns early. The image control's SetImage has the same weakness, and it is worse there: an unmatched extension drops into image mode with MK_SUB_NONE and keeps showing the stale BackImage. The cause is purely that case-sensitive string comparison.

I could replace every == and != with string.Equals and OrdinalIgnoreCase, but there are many comparisons spread across branches, and it would be easy to miss one. Normalising once, with ToLowerInvariant where the extension is read, fixes every comparison below it. It also leaves the branch structure alone. I use the invariant culture so that locale rules, such as the Turkish dotted i, cannot change the result. I apply it in NewFile, NewFileEx and SetImage, and I drop the comments that describe the old case-sensitive behaviour. A test should check that ".JPG" and ".Mp4" files are added or displayed, and that truly unsupported extensions are still rejected.